When a saved tunnel definition has no inbound port, such as an invalid entry left in the config, "tunnel list" should still list it. The missing port should print as empty, the way a missing address already does, so users can see the bad entry and remove it.

The listing prints the IN and OUT lines by putting tunnel.In.Port and tunnel.Out.Port into the message. The address already falls back to an empty string when it is missing, and the comment explains why. The port has no such handling. For a definition that failed validation with "Inbound 'Port' must be specified", Port is probably an accessor that expects a valid value, so it either fails or prints a default that hides the problem. I will read the raw stored value through PortValue instead. That value should print as nothing when it is absent. I prefer this to skipping invalid tunnels or wrapping the listing in error handling, because the user needs to see the bad entry to remove it by name. I change the OUT line the same way for consistency. Other callers of Port still need a look to decide whether they should keep the validated accessor.

The test adds an invalid "bad" tunnel next to a valid one and then runs "tunnel list". It should assert that the output contains " *  IN: : (Plain)", which pins an empty address, an empty port and the protocol suffix. After that, removing the bad tunnel by name must still work.